The mode toggle on the trading card (emulation vs exchange trading) calls a single global trading-mode switch. With real trading now handled per venue, this button needs to route through the same execution-mode toggle as the rest of the UI. That way clicking it behaves the same as switching from the connection panel.

Today the invisible button over the toggle icon calls SwitchTradingMode() when clicked. The icon itself shows "toggle-off" in the muted colour when SelectedTradingModeEnabled is true, and "toggle-on" in blue otherwise. Elsewhere, SwitchConnectionTradingMode now goes through ToggleExecutionMode(). Next to that, per-venue SetConnectionTrading and DisableConnectionTrading handle enabling and disabling for Bybit (0) and BingX (1). If the card keeps the old entry point, the two places that flip the mode could drift apart.

I'll point the card's button at ToggleExecutionMode() so there is one toggle path. The button rect, tooltip and icon logic stay as they are. I still need to check that ToggleExecutionMode reads SelectedTradingModeEnabled the way the icon expects, and whether SwitchTradingMode has any remaining callers or can go. A test should pin that clicking the card and clicking the connection panel leave the mode in the same state.